When a numeric format property allows values below 1, such as 0 or a negative number, its spin editor does not show the stored value. The editor is still at its default minimum of 1 when the value is assigned, so the value comes out wrong. Stored values inside the property's own limits should appear unchanged.

In GetPropertyUI I create a fresh TSpinEdit and assign Value first, then MaxValue, then MinValue, then SpinValue. The existing comment says the editor still has its defaults of 1..long.MaxValue when Value is assigned. So a stored value below 1 is probably clamped to 1, even when the property's MinValue permits it. The new limits only take effect on the next edit, and by then the displayed value is already wrong. The fix is ordering. I set MinValue before Value, and I leave MaxValue and SpinValue after it.

I don't move MaxValue ahead as well. The default maximum is long.MaxValue, so it can't clip a value coming from below. I'm also not sure the editor accepts a maximum below its current minimum, so I avoid that ordering question. A test should build the UI for a property with a minimum of 0 or a negative minimum and a stored value under 1, and check that the editor's Value equals the stored value.